In the test Lista_RodzajOkresMagazynStatusKategoria_ZOknaGlownego, the comment above the demo invoice array says each entry holds a number, a date and a warehouse. The tuples carry only a number and an issue date, so the comment misleads readers. It should describe the data accurately.

The test builds its demo data as an array of Tuple.Create pairs. Each pair holds a document number such as "FS 1" or "FSd 1" and a date offset from T. The comment above it claims the entries are "numer, data, magazyn", but no tuple carries a warehouse field. Someone reading the test to see how warehouse filtering is exercised could easily be misled. The array also includes an "FSd" entry, so calling everything "dokumenty FS" is slightly off too.

I'll rewrite the comment to say these are demo invoices with a number and an issue date. I won't add a warehouse element to the tuples, because that would change the test's data shape and whatever logic consumes it later in the method. This only touches a comment, so the test's behaviour and assertions stay the same, and no new test is needed.